In checkPassword, the local variable that holds the "Setup Password" BIOS setting is called finallyread. The name says nothing about its contents and makes the method harder to read. Give it a name that states what it holds, and leave behavior unchanged.

checkPassword calls TryReadSetting for "Setup Password" and writes the result into a local BiosSetting named finallyread. If the read returns NotSupported, the method returns null. If the setting is a BiosPasswordSetting, it returns that object's IsSet. Otherwise it takes the else branch. The name finallyread hints at some sequence of reads or a finally block, and neither applies. A reader has to trace the TryReadSetting call to learn that the variable is simply the setup password setting.

I'll rename it to setupPasswordSetting in its declaration, the out argument, the type check and the cast. The change stays inside one method and touches nothing else, so logic and return values stay the same. No new test is needed. Existing tests for checkPassword, if there are any, should still pass: null when unsupported, IsSet for a password setting, and the else-branch result otherwise.